A trace on the hemisphere tracer can misbehave when anything else touches the tracer's shared native buffers while a raycast batch is still running across frames. Disposing the buffers, destroying the tracer, or starting a second trace mid-batch can free or overwrite memory that an in-flight job still uses, and the first trace may then report another trace's hits. Overlapping traces should each get correct results, disposal or destruction should never pull buffers out from under a running job, and a destroyed tracer's trace should stop quietly.

The trace coroutine fills the persistent `commands` array, schedules `RaycastCommand.ScheduleBatch` over sub-arrays of `commands` and `results`, and then yields once per frame until the handle completes before reading the hits back. Nothing prevents other code from running during those yielded frames. `DisposeBuffers` (including from `OnDestroy`) and `EnsureBuffers` can dispose or reallocate the arrays while a job still holds them, and a second trace can refill the same arrays. The first trace would then read results that belong to someone else. The buffers are shared, but the trace acts as if it owns them for the whole run.

I want to keep the non-blocking per-frame polling and the buffer reuse. So I won't block on the handle right after scheduling, and I won't give every trace its own arrays. Instead I'll remember the last scheduled handle in a field and complete it at the top of both `DisposeBuffers` and `EnsureBuffers`. That way a job is never left holding memory that gets freed or reallocated. Both methods also bump a use counter. Each chunk calls `EnsureBuffers(size)` itself, records the counter, and compares it after `handle.Complete()`. If the counter changed, another user touched the arrays in the meantime, so the chunk is discarded and cast again. This relies on `cast` only advancing after the results are consumed, which I still need to check in the rest of the loop.

Before each chunk I also check `this == null`. A destroyed tracer has disposed its buffers for good, and reallocating them on a dead object would leak, so the coroutine just stops without reporting. Two traces that keep interleaving could force each other into repeated retries, so that is worth keeping an eye on. Tests should cover three cases. Calling `DisposeBuffers` mid-trace throws nothing and the trace still finishes correctly. Two overlapping traces give the same hits as running them one after the other. Destroying the tracer mid-trace ends it with no callback.